The loop in the drop-down that records which grid rows are visible uses the single-letter locals `m` and `n` for two quite different things: a count of recorded rows and a grid row index. Reading it, it is easy to mix them up, especially since the grid index can differ from the DataSource position. I want the names to say what they hold, with no change in behaviour, so the paging caps and index lookups are easier to review.

Right now the loop walks `DataSource` in order. It stops when `m` equals `minRowCount` or `rowCount`. For each entry it finds the grid row whose first cell equals the key and stores that position in `n`. It skips the entry if no row matches. Otherwise it sets the current cell and refills the `bgddlValue` column. It then adds `n` to `visibleRowIndexList`, sets the current cell again when the value matches `_SelectedValue`, and increments `m`. The comments already explain that the grid index can drift from the DataSource index. The bare letters undercut that explanation, because `m` is how many rows have been recorded and `n` is where a row sits in the grid.

I'm renaming them to `recordedCount` and `rowIndex`, and that is all. Both are locals to this block, so nothing outside it changes. I considered also restructuring the loop, for example folding the two break checks into one or hoisting the `ToList()` out of the loop. I'm leaving that alone because it would mix a behaviour question into what should be a pure readability edit.

The edge cases to keep intact are ordering-sensitive. The caps are checked before the lookup, and a skipped key does not count toward the page. Likewise `recordedCount` only increases after a row is actually added. The rename must not move the increment or the checks.

A test should check a DataSource where some keys have no matching grid row. It should show that `visibleRowIndexList` holds the grid indices, not the DataSource positions, and stays capped by the smaller of `minRowCount` and `rowCount`. The same test should pass unchanged before and after the rename.